After a sale is returned through 销售退入, the original sale still looks like an active sale. Its return bill is written, stock is restored and the split-pack history is given back, but the sale itself is never marked as returned. That leaves the till open to taking the same sale back twice. A returned sale should carry State 0 in the same transaction as the rest of the return, so it is refused as already returned.

RtnInSale builds a list of statements and runs them together through DBHelper.ExecuteNonQueryTran. Those statements insert the return bill and its lines, give stock back to each batch and goods record, copy the monitoring codes, add RetailSum back on JXC_Good_RetailHistory and delete the sale's rows from jxc_trd_retailhistorysalelist. Nothing in that list touches JXC_Trd_SaleMain, so the sale keeps State 1 after it is returned. The till's return (lbYbRtnIn_Click) is meant to refuse a sale that is already returned, and it has no returned state to see. I will add an update to JXC_Trd_SaleMain that sets State=0 for the SaleNo, using the same parameter style, inside the same list. I could mark the sale from the caller after the method returns, but then the return and the flag could drift apart if one fails. Inside the transaction they succeed or fail together. I'll also update the summary comment.

A test should post a sale, check that GetListSaleMain reports State 1, then call RtnInSale with empty line, batch, code and history lists and check that State becomes 0. Empty lists matter because they show the update runs even when no stock or history rows are involved.